Revolve cutouts go wrong in three ways. When a revolve has several origins, only the last origin's shape cuts the father part, so the other positions never get their hole. With existing rotations, the revolve axis comes out tilted because the rotations reach its second point twice. Cloning a revolve cutout gives back a plain revolve object rather than a cutout. That clone has no father part and is built at its own insertion point instead of the source's. Every origin should get its own correctly oriented cut, and clones should be real cutouts at the same place.

Right now, for each origin, the code builds the revolve axis from the local origin and a point 10 mm along X. It first pushes that second point through existingRotations.Transform, and then passes both points to RotationHelper.ApplyRotations. The comment says the rotations are applied to the second point first and then again to both. So under any non-trivial rotation the second point is rotated twice and the axis leans away from where it should be. I'll drop the early transform and let the rotations apply once to both points after they are placed.

The loop only keeps overwriting teklaRevolve. A single BooleanPart is built after the loop, so only the last origin's shape is cut, and the others are lost. The comment also says that path needs at least one origin. With none, the code after the loop still tries to cut with a shape that was never built. I'll move the BooleanPart setup (father, operative part, insert) and the teklaRevolve.Delete() into the loop, so each origin makes its own cut. With zero origins, nothing is cut and Create still returns true.

Clone is declared as returning a RevolveObject and builds one from Revolve and existingRotations, so FatherObject is lost. It also calls Create with the clone's own InsertionPoint, which probably isn't set yet. It should return a RevolveCutout built with FatherObject and created at this cutout's InsertionPoint. That matches how the cuboid and extrusion cutouts and the base objects now clone. As with the cuboid cutout, cloning puts more boolean cuts into the model, which is expected.

A test should check that a revolve with two origins leaves two boolean cuts on the father. It should also check that a rotated revolve's axis runs along the rotated X once, and that a clone is a RevolveCutout with the same father, built at the source's insertion point.